When loading the readings fails, or the message form cannot be opened, the app swallows the exception and silently does nothing. Users get no feedback and may think the app is frozen or broken. Show them a clear error and invite them to try again.

Both catch blocks in this view model only copy exp.Message into an unused local string s and return. The finally block then resets the busy and loading flags, so the UI recovers, but the user never learns that anything went wrong. The navigation comment even admits this: when MainPage is not a MasterDetailPage the cast throws and the catch swallows it.

The smallest fix is to await Application.Current.MainPage.DisplayAlert inside each catch before the return. I'll give each one short, friendly wording instead of the raw exception text, and update the comment to say the catch now reports the error. The methods are already async, so awaiting in the catch is fine, and the finally still runs afterward. One edge case needs care. If MainPage is null, or the alert itself throws, that new exception escapes the catch, so this path probably needs a look. A test should force each failure and check that an alert appears and the flags are reset.